The J44 inventory test checks that items are listed by kind and that wearing a revolver takes off the pistol. It never taps a cell in the player's tab to see whether the right popup opens. I want the test to confirm three cases. Tapping a bullet opens the shop modal with "Go to shop". Tapping a grenade opens that grenade's popup. Tapping a bonus opens the bonus's own popup, not the one for the item tapped before it. Without this, a broken tap or a popup left over from an earlier tap could go unnoticed.

The test WearingAnItemTakesOffTheWornOneOfItsKind already drives the inventory through Run and checks screen dumps for the weapons page and the worn weapon's Id. It does not yet touch the cells under PlayerTab: Bullets, Ammo and Bonuses. I am extending this test rather than adding a new one because the inventory is already open there with the 00999999 test items in the bag. A separate fact would have to rebuild all of that state.

Each step taps a cell, waits 30 frames, checks the dump, and then closes the popup before the next tap. The bullet tap should show Modal(Clone) with Button2 labelled "Go to shop", and Button1 dismisses it. Next, the ammo_00999999 cell should open a PolygonPopup whose Name reads "Grenade". I close that with Cancel, then tap bonus_00999999 and expect a Name of "Ammo belts". The key extra check is that "Grenade" no longer appears anywhere in the screen. That confirms the earlier popup was really closed, and that the bonus popup does not show stale data from the grenade. The item names and the button-to-action mapping are probably right, but I still need to confirm them against the test data and the modal prefab. I also update the summary comment so it names the new behaviour being covered.